Read.omr has ten fields, but the reader that parses it ignores the tenth, the subject code. Callers that need that code re-open the file and split it by hand to get field ten. The parsed Omr object should carry the subject code itself, so callers use one source.

The parser today splits the data on a literal comma and insists on exactly ten fields. When the count is wrong it shows the "データが壊れています" warning. It then fills the Omr object with an incrementing index but stops after NameMasterFile, so ds[9] is never stored. Because of that, the job-loading code calls FileReader.OneStepRead on Read.omr a second time and takes Split(',')[9] just to fill the "No." column. That is a duplicate read and a second split that could drift from the first.

The simplest fix is to give Omr a SubjectCode field and assign it as the next ds[i++] after NameMasterFile. The existing length check already guarantees that index is present, so no new bounds handling is needed. The stale comment about the tenth field being ignored should go. The caller then uses omr.SubjectCode. Other readers of Read.omr probably deserve a look for the same manual indexing. A test should parse a ten-field line and assert SubjectCode equals the tenth value. A second test should check that a nine- or eleven-field line is still rejected.